When the pre-open bundle list is empty, the pre-open update state does not finish at once the way it does when assets are not loaded from bundles. The splash progress bar also shows the wrong value. Both should be fixed so loading moves on and the bar is accurate.

The early exit only checks `AssetManager.IsLoadAssetFromBundle`. So when bundle loading is on but `preopenversionlist` has nothing left to cache, the state goes on into the bundle-caching path with an empty list. Whether that path ever calls `Finish()` on an empty set still needs a look, and it probably does not. The fix is to treat an empty list the same as "no bundles": finish right away. The film has already been started above, so nothing is skipped. I'll update the comment to match.

In the progress callback, the value passed to `Preloader.SplashScreen` is multiplied by `SplashDataConfig.GetValue(CurrentPhase)`. The phase weighting probably already happens in the caller or inside `SplashScreen`, so the bar ends up scaled twice. I'll pass `value` straight through. The tip text stays as it is. Tests should check that an empty list with bundles enabled finishes immediately, and that the splash receives the raw progress value.